Instructions saved on a machine whose decimal separator is a comma do not open correctly on a machine that uses a point, and the reverse also fails. The camera views stored for steps and for callout steps come back with the wrong scale, target position, camera angle and model angle, or fail to load at all. The saved numbers should mean the same thing whatever regional settings the machine that writes or reads the file uses. Then an instruction file gives the same step and callout views everywhere, as it does today when both machines share a culture.

In the callout step data, the reading side handles the Orientation attributes cameraScale, TargetPos, cameraAngle and modelAngle with float.Parse. That uses the current culture. The writing side builds these attribute strings with string concatenation and string.Format without a format provider, so they also follow the current culture. On a de-DE machine, 2.5 is written as "2,5". An en-US reader either rejects that or reads it as a different number, because the comma is a group separator there. A comment above the scale parse already points out that float.Parse follows the current culture. The bug lives on both sides of the round trip.

My fix is to make both directions culture-independent. For writing, I use orthographicScale.ToString(CultureInfo.InvariantCulture) and pass CultureInfo.InvariantCulture to each string.Format call. The fields stay space-separated, so the Split on ' ' in the reader keeps working. For reading, I route every parse through StringFormatter.ParseFloat from the Ins_StyleHelper namespace. The step data class already needs the same treatment, and sharing one helper keeps both readers consistent. Calling float.Parse(str, CultureInfo.InvariantCulture) inline in each place would also work. Going through the helper leaves one spot to decide how tolerant parsing should be. I still need to confirm that ParseFloat really parses with the invariant culture, and check how it treats strings that older comma-culture saves left on disk, because files already in the wild were written with the writer's culture.

Legacy files are the main edge case. Files written before this fix on a point-culture machine read the same as before under invariant parsing. Files written on a comma-culture machine contain "2,5", and invariant parsing alone would misread those unless the helper accepts a comma decimal. That is worth checking in ParseFloat, but I won't guess at its behaviour here. The version adjustment for saves older than 2.0.1_75 runs after the scale is parsed, so it keeps working on the parsed value unchanged. Splitting on spaces is still safe, because invariant output never adds spaces or group separators to a plain float.

The step item data reads a wider set of attributes: the rect offset, TargetPosOffset, cameraScale, targetPos, cameraAngle and modelAngle. Its parses need the same replacement, and its writer needs the same invariant formatting, or the test below still fails on the step view. Other serializers in the project probably have the same habit. For now I keep to the views this bug is about.

The test should cover a full round trip across cultures. It opens a model and builds instruction data. It converts submodel steps into a callout and gives both a normal step and the first callout step a CameraControlInfo with values that have a fractional part, such as orthographicScale 2.5 and fai 12.5. It switches the thread culture to de-DE, saves, switches to en-US and loads. Then it asserts that the step and the callout step read back those exact values. The original thread culture has to be restored in a finally block so other tests are not affected.

Whole-number values would hide the bug, since they carry no separator. That is why the test uses fractional values and checks the callout step as well as the plain step: each goes through its own reader and writer, and both must be fixed.